The gifts screen that tests build has no info buttons on its send gift boxes. So nothing can exercise opening a gift box's info, or check that it closes again when the box is picked. Each of the three boxes needs a working info button, wired the way its main button is.

BuildGifts sets up the send content with three gift boxes. For each box it collects the image, title and loading icon, and attaches a Button to the box's "button" child. That button calls sendView.GoToSelectFriendsView with the box index. The loop gives the box no "infoButton" child at all, so the built scene has nothing to click there. The gift test wants to click "GiftBox1/infoButton", see the box animator's IsInfoOpen go true, then click the box's button and see it go false.

I'll attach a Button to "infoButton" inside the same loop. Its listener calls sendView.OnGiftBoxInfoClick, reusing the captured index copy so each box reports its own index rather than the loop's final value. I'll also update the summary comment to mention the info buttons. I still need to confirm that the scene actually has an "infoButton" child under each box for Child to find. Whether the animator bool is reset on select probably depends on the view, and the test pins that down.